The word-list loading code and the HTTP helper in DailyWord are more verbose than they need to be. In two places, a list of words per letter is first created empty and then thrown away at once. The HTTP helper uses a fully qualified type name it doesn't need, and it stores the response body in a temporary only to return it. Tidy these spots so they are easier to read. Grouping, the request timeout, and what the helper returns must stay exactly the same.

In both places that build WordListGrouped, the loop over ALPHA_CHAR declares LetterWords as a new empty List<WordsListModel>. On the next statement it overwrites that list with the result of filtering AllWords.Result by StartsWith on the current letter. The first allocation is never used. Declaring and assigning in one statement gives the same list and the same null and count checks afterwards. The comment noting that the StartsWith match is case-sensitive stays above the declaration in the first loop, because that behaviour is untouched. I am not fixing the case-sensitivity here. That would change which words appear, and this is meant to be a cleanup only.

In the HTTP helper, APIClient is built with the fully qualified System.Net.Http.HttpClient even though the declared type is already the short HttpClient. So the namespace is clearly in scope, and the short name is enough. The Responsedata local only exists to be returned. Returning the awaited ReadAsStringAsync directly keeps the same semantics. The body still comes back whatever the HTTP status, and the using blocks still dispose the response and the client after the read finishes, because the await happens inside them.

Nothing else needs to change, since no signatures move. A test would check that grouping still produces one group per letter with matching words and skips letters with none. It would also check that words not starting with a capital A to Z still land in no group. For the helper, it would check that a non-success response's body is still returned unchanged.